The play-scene tests build their level sessions by hand, and the new tower, combat and power tests need the same setup. Each test file repeats the PlayerPrefs for difficulty, level, sub level, number and mode. The werewolf test even skips the mode and the seen-monster flags. The wanted outcome is one shared way to start a level or a campaign from any test class, so that every test starts a level the same way.

Right now PlaySceneTests has a private Level helper that hardcodes level1: myCurrentLevel=level1 and myLevelNum=1, plus difficulty easy, sub level and mode. Campaign wraps it with Kobold and Dragonide marked as seen. The werewolf pool test can't use that helper because it needs level 3, so it builds its own Session with no mode at all. The upcoming TowerTests class needs the same setup for other levels, and it needs more monsters marked as seen (Vampire, WereWolf, Wolf, Fire Demon) so that no overview pauses a campaign. Copying the private helper into every test class would let the copies drift apart.

So I'm moving level construction onto Session as static Level(level, subLevel, mode, more) and Campaign(level, more). The private helpers here become thin wrappers for level "1", which keeps their existing call sites unchanged. The werewolf test switches to Session.Level("3", "1", "Compaign"). It now sets mode=Compaign, which it didn't before. Its assertion on pool size (3 + 1 + 2 + 2) should still hold, but I'll rerun it to confirm. Campaign now marks more monsters as seen, so I should also check that the existing campaign tests here don't rely on a monster overview appearing.